The login/register dialog builder uses generic names like label1 and label2 for the "Username" and "Password" caption labels. These names say nothing about what the labels are, which makes the UI code harder to read and maintain. The names should say what each caption is, and behaviour should not change.

In this dialog's BuildUI code, two caption labels are created as label1 and label2. The first has the text "Username" and the second has "Password" with GridRow = 1. Later both are added to the grid next to TxtEmail, TxtPassword and LblFirstname. The generic numbering hides their role, and it sits next to meaningful names like TxtEmail, so the code reads unevenly. I'll rename them to lblUsernameCaption and lblPasswordCaption. The lbl prefix matches LblFirstname's style, and "Caption" marks them as static captions rather than fields read back later.

These are locals, so only the declarations and the two grid.Widgets.Add calls need updating. Nothing outside this method should refer to them. I'm doing the same cleanup in the sibling dialogs and in the handler parameters named tile. The text, grid placement and add order stay the same, so the layout doesn't change. A build is the real check here. A quick visual check that the dialog still shows both captions in their rows is enough.